The sync test that goes through the host's save dialog and the next idle checks only that the export dialog appeared once. It says nothing about whether the material configuration dialog was shown. The energy model's materials lack their category, so the add-in should ask the user about them through that dialog, and a test should prove it does. The helper used by this test should let the caller see how many material dialogs came up. The full-model test should then check that exactly one appeared. Other callers of the helper should be able to ignore the count.

Right now SyncThroughDialogBoxAndIdle sets up two Answer scopes. One is for ExportConfigForm, kept in a variable so it can assert export.Count equals 1. The other is for MaterialConfig, but that one is discarded: it answers the dialog with OK and nobody ever looks at its count. So whether the material dialog appears goes unchecked. A regression where the add-in stops asking about uncategorised materials, or asks twice, would still pass as long as the XML contains the expected names.

I want to keep the Answer<MaterialConfig> in a variable and hand its Count back to the caller. The count has to be read inside the using block, before Dispose, the same way export.Count is asserted there. The method already returns the XML string, so an out int parameter is the least disruptive way to add the count. Another option is asserting a fixed count inside the helper, but the helper serves more than one test. The second caller opens a model from a file path, and I can't say for certain how many material dialogs that model produces, so it just discards the count with out _.

In the energy-model test I assert materialDialogs equals 1. The comment on that assertion says why: the materials have no category, so the dialog asks. This pins both that the dialog shows up and that it shows up only once during the dialog-box-plus-idle sync, next to the existing check on the export dialog. The session's Run probably no longer auto-answers WinForms dialogs. That makes these explicit Answer scopes the only place dialogs get answered, and their counts all the more meaningful.